Choosing a cipher through SetCryptKey (XOR or AES) does not actually encrypt outgoing messages or decrypt incoming ones, so game messages go out readable. Selecting any cipher other than none should make both sending and parsing use it.

Right now SetCryptKey only assigns cryptMethod (for example a GNetMsgAESCrypt when AES is chosen). The send path checks whether flags has ENetCryptOut before padding and encrypting, and that bit is never set by picking a method. So the cipher object sits unused and the plaintext stays visible in OutChunk. I could make every caller set the flags by hand, but that is easy to forget, and choosing a method already says what the caller wants. So I'll set ENetCryptIn and ENetCryptOut in SetCryptKey whenever the method is not ENetCryptNone.

Once XOR traffic actually reaches the padding code, a problem shows up. It takes (OutChunk.Position - 4) % GetChunkPadding, and XOR probably reports a padding of zero, which would throw on the modulo. I'll skip the padding step when padding is not positive. A test should run both XOR and AES. It should check that the sent bytes don't contain the plaintext, and that feeding them back through parsing gives the original texts.